The colour type used throughout the view models is still called PelnoDor. It is being replaced across the project by GNColor, and every file has to follow, or the solution will not build consistently. The hearing-aid connection element has to use the new colour type in its tint method, its icon factory and its connection line colour, with no change in behaviour.

In this element, ApplyTintColor takes a PelnoDor and passes it to CreateHearingAidIcon, whose optional parameter is a nullable PelnoDor. After that it rebuilds the connection line from Status, because the line gets its static colour from HearingAidIconModel. The connection line icon sets its NormalColor with PelnoDor.FromHex("a0a0a0"). The same rename is being made in the image page element, the consent step, the help view model and others, so this file has to switch to GNColor as well. I do only the type rename. I keep the method names, the optional null default, the hex value and the order of rebuilding as they are. I do not add an alias or a shim, because the other files are converting directly.

I still need to check where ApplyTintColor is called. There is a call that passes SharedThemeManager.LightTheme.Element, and that theme property probably returns GNColor now. Any caller I have not yet found that still passes a PelnoDor has to be updated too. GNColor must provide FromHex and support nullable use, as the other files already rely on. A test should confirm that after ApplyTintColor both icon models are rebuilt, and that the connection line keeps the a0a0a0 colour.